After logging in, the new-player guide ignores the progress the server keeps for the school. A new school should start at its first unfinished step, and an account that has finished every step should see no guide. Otherwise players get stuck or get guided twice.

Right now `SetGuildData` only copies each entry of `SchoolInfoVO.guideData` into PlayerPrefs under its key. `SetGuildData` never sets `GuideManager.NowIndex`, so the guide's current step doesn't follow what the server recorded. `guideData` holds steps 1..n, where 0 means not yet done. I'll keep the PlayerPrefs copy, but walk the steps by number from `Count` down to 1, using the step number as the string key. The walk goes downward so the last step with a 0 that I assign to `NowIndex` is the lowest unfinished one. I reset `NowIndex` to 0 first, so an account with every step at 1 ends up with no guide. This assumes the keys are exactly "1".."Count"; that format is worth checking against what the server sends.

`GuideManager` also has to report finished steps with `GUIDE_SET`, and the stage panel has to show step 2. The tests should cover two cases: a fresh school starts at `NowIndex` 1, pointing at the first stage; a finished account has `NowIndex` 0 and no hand is showing.